The WGC capture class keeps its own private copy of the DWM extended-frame-bounds attribute constant and its own P/Invoke for DwmGetWindowAttribute. The shared Win32 interop helper already holds the other DWM pieces. I want this interop defined once, in the shared helper, so the capture code and any other caller use the same declarations and nothing is duplicated or drifts apart.

Right now WgcCapture declares a private DWMWA_EXTENDED_FRAME_BOUNDS = 9 and a private DwmGetWindowAttribute import that returns a RECT. The frame handler calls it to get the window's visible bounds before cropping. Meanwhile the Win32 class already exposes DWMWA_CLOAKED and a DwmGetWindowAttributeInt overload bound with EntryPoint = "DwmGetWindowAttribute". So the DWM interop is split across two places. That probably happened because the RECT overload was first needed only here.

I'm moving both pieces into Win32. The constant goes next to DWMWA_CLOAKED, and a DwmGetWindowAttributeRect overload follows the existing Int naming and EntryPoint pattern. The overloads differ only in the out type, and a shared name would read ambiguously next to the Int version, so I keep the suffix style. The call site in WgcCapture becomes DwmGetWindowAttributeRect and keeps the same arguments, the same Marshal.SizeOf<RECT>() size and the same non-zero early return. I delete the local constant and the import. The file probably reaches Win32 through a static using, which needs checking, and RECT must resolve to the same type in both places. Behaviour should not change, so the only real test is that the capture path still gets correct bounds and crops correctly. Any other callers of a local DWM RECT import are worth a look too.